The visitor chat-history lookup hands back sessions typed with the temporary-store session model, even when they come from the history database. The history code and the pages that show past chats therefore depend on a cache-side type that does not describe a history session. History lookups, and every caller that walks or serialises their results, should use a session model that belongs to history, so the two stores' session shapes can change on their own. What the pages receive must not change: the same sessions, merged, de-duplicated and ordered as now.

GetHistoryRecord builds a dictionary keyed by TmpSessionItem. It asks HSessionData for the sessions in the history store, then asks TmpData for the ones in the temporary store. A temporary-store session is added only when list.Find finds no history entry with the same sessionid, so the history copy wins. The merged list is sorted by sessionstarttime with OrderBy, which keeps the merged order for equal times, and then messages are loaded per session. The only reason this file imports WCClient.Code.Data.Cache is probably the TmpSessionItem key type, so history code is tied to the cache model.

I am switching the key type to HSessionItem everywhere the history flow touches. Both GetHistorySessions methods must return List<HSessionItem>, or the merge will not compile. HSessionData builds its list with ConvertHelper<HSessionItem>.DataTableToList, which probably maps by column name, so the new type needs properties that match the selected columns. Those must include sessionid and sessionstarttime, because the Find lambda and the OrderBy depend on them. Once nothing here needs the Cache namespace, I drop that using. I could keep TmpSessionItem and add a conversion at the boundary, but that copies every session and keeps the coupling in the return type. Changing the type along the whole path is simpler.

The callers in the JSObjects classes declare Dictionary<TmpSessionItem, List<TmpMessageItem>> and KeyValuePair or enumerator variables of that type. They all need the new key type. They pass the key to JToken.FromObject under "time" or "session", so the JSON the pages read depends on HSessionItem's public properties. Its property names have to stay the same as before, or the pages will quietly lose fields. The history-side loop that fills TmpSessionData.session from a converted list also changes element type. I still need to check that the session field accepts HSessionItem. The sync form in the same batch moves to SessionItem and TmpTrackItem for its cache calls, and those need matching signatures in the sync helpers.

A test should pin down these points. When both stores return the same sessionid, only the history-store entry appears. Results come back in ascending sessionstarttime order, and equal times keep their merged order. The serialised key keeps the field names the pages rely on. When TmpData returns null, the result holds only the history-store sessions, and the method still does not throw.